The method that builds the offer-item table from the GRN item repeater is cluttered. It declares and resets variables several times, and the item loop starts from a variable that is always zero, so a reader has to check that every row really is visited. It also wraps simple integer arithmetic and string values in conversion calls that do nothing. I want this method tidied so it is easy to read and review. The generated HTML must stay exactly the same: the rows, the numbering, the empty-table fallback, and what ends up in DivContents.

The method starts with `s` set to an empty string, then resets `looprows` and `sno` to zero a second time and only after that assigns the table opening markup. It declares `i`, `loopitems`, `Batch` and `loopTo` ahead of the loop. The loop runs from `i`, which is always 0, up to `loopTo`, which is `rptGrnItems.Items.Count - 1`, and an inline comment has to explain that this covers every row. Inside, `sno` is incremented through `Conversions.ToInteger(sno + 1)`, which is a plain int addition wrapped in a conversion. In the no-rows branch, `s` is cleared and then overwritten on the very next line. At the end, `s.ToString()` is called on a value that is already a string.

None of this changes behaviour. It only makes the method harder to read. I will initialise `s` directly with the opening table markup and drop the duplicate resets. I will use a loop-scoped `int loopitems` running from 0 while it is below `rptGrnItems.Items.Count`, which covers the same range as `<= Count - 1`, including an empty repeater where the body never runs. `Batch` becomes a local declared inside the loop. I will write `sno = sno + 1` directly, remove the redundant empty assignment, and assign `s` to `InnerHtml` as it is. I am keeping the string concatenation style and the `Conversions.ToString(sno)` calls in the cells. Switching to a StringBuilder or reworking the row markup would widen the change past plain cleanup and could alter the output.

The edge cases to keep are these: no items at all, items where no batch checkbox `chkofritemFooter` is checked, and mixed checked and unchecked batches across several items. A test should feed a repeater with known checked rows and compare `DivContents.InnerHtml` to the exact expected HTML, including the consecutive `Sl#` numbering. It should also confirm that the fallback table with the "No offer item found" row still appears when `looprows` stays 0.